When the taskbar full hide fails or the taskbar gets restored, the only record today is a line in the startup log, so the user never learns why their taskbar came back. These events should show up as a visible notification from the tray icon.

Right now the `Failed` and `Restored` handlers on `_taskbarFullHide` only call `StartupLog.Write`. A user whose taskbar suddenly reappears gets no explanation unless they go read the log. The tray icon already exists and already goes through `NotifyIconData` and `Shell_NotifyIconW`. So the simplest visible channel is a shell balloon: modify the existing icon with `NIM_MODIFY` and the `NIF_INFO` flag, and set `InfoTitle` and `Info`. A separate window or toast would need new plumbing. If `_notifySource` is null, meaning no tray icon has been created, the balloon call just returns, because there is nothing to modify.

Both handlers will keep their log writes and add a balloon. The failure balloon carries the controller's message, and the restore balloon says the taskbar is shown again. I'm also fixing a related problem. When `StartAsync` returns false, the hide may still be running, so I call `StopAsync` right after. A test should check that each event produces a balloon, and that nothing throws when there is no tray icon.